The Choice script stores the object's starting local position in a field called `or`. That name says nothing about what the field holds, and it reads like a logical operator. This makes the rising logic in Update hard to follow for anyone maintaining the script. The field should have a descriptive name that makes clear it is the resting spot the object returns to. Behaviour must stay exactly the same: same capture in Start, same comparison and snap-back when the object rises.

Right now Start reads myParent.transform.localPosition into the private Vector3 `or` before the object sinks. Update then raises the parent by Vector3.up * Time.deltaTime each frame while the matching activation flag is 1 and positionSet is false. Once the parent's y exceeds `or.y`, it sets positionSet and snaps the position back to `or`. That same compare-and-snap block appears three times, once each for First, Second and Third. The comment in Start has to explain what `or` means, which shows the name is carrying no meaning on its own.

I'm going with a plain rename to `restPosition`, because the field is exactly the spot the object rises back to and rests at. I'll also reword the Start comment to use the new name. The triplicated branches invite pulling them into a helper. I'm leaving that alone so this change stays a pure rename with no risk to behaviour. The comparison stays a strict greater-than, and the snap assignment stays the same.

The field is private, so nothing outside this class can refer to it. Because it is private and not serialized, Unity scenes and prefabs hold no saved value under the old name, so nothing is lost on rename. I still need to catch every use: the Start assignment and the six uses in the three Update branches. The compiler will flag any I miss. A test doesn't need new logic. Checking that an activated choice still rises from its sunk position and settles exactly at its captured starting localPosition is enough.